When the editor grids show metric units, the StemDensity upper bound comes out wrong. The limit of 50000 stems per acre is converted as if it were feet to metres, so valid per-hectare densities are rejected. Metric users need the limit given correctly in stems per hectare.

Right now StemDensity's range checker takes its upper bound from Conversions.FeetToMeter(isMetric, 50000). That is a length conversion applied to a count per area. In metric mode it shrinks the 50000 stems/acre limit by the foot-to-metre factor, not by the acre-to-hectare factor. A realistic density of 20000 stems/ha fails, even though it is only about 8100 stems/acre. The right conversion is per-acre to per-hectare, which makes the bound larger. I'll call Conversions.NumberPerAcreToNumberPerHectare(isMetric, 50000) so the bound stays 50000 in imperial and scales correctly in metric. The other validators in this file, height in feet and DBH in inches, already use the matching conversions.

The same copy-pasted mistake appears in several other editor row types. Each one that builds a StemDensity checker needs the same fix, or the grids will disagree with each other. A test should build a metric overstory row with StemDensity set to 20000 and check that it gets no error. It should then set 130000 and check that it is flagged, which pins both sides of the converted limit.